The room area, perimeter and volume values no longer compile against the add-in's user settings, which now live in the project's Properties namespace and are public so tests can point them at their own files. These three values must keep reading the shared rounding setting, so that they round and format exactly as before.

Today SupportRoomArea, SupportRoomPerimeter and SupportRoomVolume each call System.Math.Round on the room's Area, Perimeter or Volume. They pass Settings.Default.GlobalRoundingValue as the number of digits, then call ToString with the current culture. The settings class is now declared in ZENRERO.Revit.Properties, so the bare name Settings probably no longer resolves here. It could also clash with the Settings window that the rounding setting's own comment mentions. I could add a using for the Properties namespace, but that invites the same ambiguity wherever a Settings window type is in scope. Writing Properties.Settings.Default is explicit, and it matches how the export event handler and the pending-database helper refer to these settings. It relies on this file sitting under the ZENRERO.Revit namespace, which I still need to confirm.

Behaviour should not move. The setting still defaults to 2, and its comment describes a range of 0 to 3. The three values keep the same rounding and the same culture-dependent decimal separator, and the existing catch blocks are left as they are. Other files that use the bare name need the same qualification. A test should set GlobalRoundingValue, fix the culture, and check that a perimeter of 12.3456 with two digits gives "12.35" or "12,35".